When an existing helpdesk record is loaded for editing, the type and use-status dropdowns do not show the record's stored values properly. They should select the entry that matches the stored value, and leave the option lists themselves untouched. Otherwise the displayed options become corrupted.

Right now the load code does `ddl_types.SelectedItem.Text = reader["types"]` and the same for `ddl_usestatus`. That does not select anything. It overwrites the label of whatever item is currently selected, probably the first one, with the stored string. The list ends up with a renamed option and possibly a duplicate label, and the item's value no longer matches its text. On save, that could write the wrong value back.

The fix is to find the item whose text matches the stored string with `Items.FindByText`, take its position with `Items.IndexOf`, and assign that to `SelectedIndex`. When there is no match, `FindByText` returns null and `IndexOf` gives -1. Setting `SelectedIndex` to -1 on a dropdown probably clears or keeps the selection rather than throwing, and the existing try/catch still guards either way. I match by text, not by value, because the stored field appears to hold the display text.

A test should load a record whose type sits at a non-first position. It should check that the right item is selected and that every item's text is unchanged.